A conic sketched from its four clicks should pass through its start and end clicks. Ellipses and hyperbolas are already covered by that check, but when the clicks produce a parabola, the curve misses its end clicks. The parabola case needs to hit both ends too.

In the parabola branch, I build an IwBSParabola from vector3d, point3d8 and point3d7 over a wide extent. I pass num5 as its focal-distance argument, but num5 is the height of the vertex above the chord, not a focal distance. For y = x²/(4f) to go through the chord ends, where x is the half chord and y is num5, I need f = half-chord² / (4·num5). That equals the squared start-to-end distance over 16·num5, and point3d.DistanceBetweenSquared(point3d1) gives it without a square root. A num5 of zero would divide by zero, so that degenerate case still needs a look.

After trimming, I also apply Transform(canonical). The constructor already takes what are probably world-space points, so this extra transform likely moves the curve a second time. I'll drop it. The canonical placement is still built but then goes unused, which I can tidy later. The ClosestPoint and Trim logic can stay as it is.

For testing, I'm adding a shoulder value of 30 to the existing theory that checks start and end clicks. That pins down the parabola case next to the ellipse and hyperbola cases.